Customer-group checks across the Sales screens, including this report form's retrieve button, template ID, grouping columns, series headers and Query button visibility, decide behaviour by converting the current customer group to text and comparing it with hand-typed names such as "Evteno742" and "DRAROTIX2893". A misspelled or renamed group name compiles without complaint and silently switches the special behaviour off. I want every such check to compare against the customer group values themselves, so the compiler catches mistakes and renames carry through, while each group keeps exactly the behaviour it has today.

In this form, six places ask whether the current customer group is one of two special groups, Evteno742 or DRAROTIX2893. They decide whether to show condition control 18238466 and add a retrieve button, whether the template ID becomes 21238777, whether the product first-class grouping column is skipped, whether the product series header is added to both header lists, and whether the Query toolbar button is hidden on load. Each one calls `RunTimeInformation.CustGroupFlag.ToString()` and compares the result with a string literal.

Since `ToString()` yields those member names, `CustGroupFlag` is probably already an enum of type `CustGroup`. The string comparison therefore does needless work and, more importantly, takes the check out of the compiler's hands. A typo in a literal, or a later rename of an enum member, leaves code that builds and runs but never matches, so the special path quietly disappears for that group. Comparing with `CustGroup.Evteno742` and `CustGroup.DRAROTIX2893` makes each name a checked reference, and renames flow through the tooling.

I could pull the repeated two-group test into one helper or a local boolean, since it appears six times here. But the same text-based pattern runs through many other Sales forms, each with its own group: SaleGroup, GALTANIA, TCust, CRM, SELMENIX, ZENRETIX, 铭信, Admin, Four, CustGroup_RALBERIO, Dealer, FEN_TE_CUSTGROUP, SATELLITE, VELDAFEN, Agent, Verify, TFSCGROUP. A plain like-for-like swap of each comparison keeps the change mechanical, easy to review and uniform across files, so I will use it everywhere. Some files refer to the type through the fully qualified `QUADEDOR.Global` name, and I will follow each file's existing style. The Chinese member name 铭信 is a valid identifier, so it can be referenced directly.

The negated check in the grouping code needs care. It is `!= ... && != ...`, so the first-class column is added for every group except the two special ones. That must stay a conjunction of inequalities and not turn into an OR. Behaviour could differ only in odd cases. If the enum had two names for one underlying value, `ToString()` would return only one of them, while value equality would match both. If the flag held a value outside the defined members, both forms are false, so that case is unchanged. I should still check the enum definition for aliases and for a `[Flags]` attribute. Every name used must exist as a member, because a missing one now stops the build, and that is exactly the kind of mismatch I want surfaced.

Besides the other forms listed above, I need to search the whole project for any remaining `CustGroupFlag.ToString()` comparisons, including ones written in other forms such as `Equals` or switch statements on the string. That way the convention ends up consistent and no fragile check is left behind.

A test should pin down that for Evteno742 and DRAROTIX2893 the form hides the Query button, adds the retrieve button, uses template 21238777, omits the first-class grouping column and includes the series header in both header lists. For any other group the opposite holds on each of these points. For each converted check in the other forms, the group named in the check should still trigger its special path and a different group should not. A clean build is itself part of the check, since it confirms every referenced member exists.